When an EjecutarSQL or AS_ApplyUpdates call times out, the client reconnects and sends the same request again. If the first attempt already reached the server, an insert or a delta is applied twice. A write that times out should not be repeated; the caller should get a COMException with the idle-time message instead. Reconnecting also has two faults. A login that fails with a communication error or a timeout is treated as a success, so the retry goes out on a channel with no login. Each reconnect also leaves the old channel open, so channels pile up.

Today AS_ApplyUpdates and EjecutarSQL have a separate TimeoutException catch that does the same thing as the dropped-connection path. It calls InicializaServer, then sends the same arguments on the new channel. A timeout does not tell me whether the server received the request. A test that aborts the server-side channel just after the server logs the operation would show the problem. The client would still get a timeout, and the request would be sent again. For a select that costs little, but for an insert or an ApplyUpdates delta it means the write is applied twice.

So neither method retries on a timeout. Each one throws a COMException built from the exception's full type name and this.Message. That is probably the text "El tiempo de inactividad ha sido superado" that the test checks for. In EjecutarSQL I put two spaces between the two parts. I considered retrying only reads, but EjecutarSQL takes arbitrary SQL and I cannot tell a read from a write reliably. The dropped-connection retry stays as it is, because that failure is different. I also update the doc comments so they no longer say a timeout is retried.

InicializaServer has a separate gap. ProgramLogin's CommunicationException path, and by the comment its timeout path too, sets p_data_out to 0, puts the message in p_txtError and returns 0. InicializaServer only checks for a return of 1, so it accepts this result and the caller retries on a channel with no login. I can detect these paths by the boxed int left in g_data_out, and I throw the COMException with g_Txterror in that case too. I still need to confirm that a successful login never puts an int in its output. If one does, this check would reject good logins.

Set_Appserver creates a new channel each time and overwrites com without closing the old one. I keep a reference to the old channel, assign the new one, and only then abort the old one through IClientChannel. This order means that if building the new channel throws, com still holds the old channel and nothing is aborted. Abort is the right call and not Close, because the old channel is usually already faulted, and Close would throw or wait. On the first call old is null, so I skip it. The ServiceWrapper also leaves its ChannelFactory behind. I have it abort the factory when the channel's Closed event fires, and Abort raises that event as well.

The server console in the tests needs a hook so a test can act at the moment the server prints that it received an operation. A StringWriter subclass that calls an optional callback from WriteLine is enough. It also lets me count how many times a given operation line was logged. The reconnect test currently expects EjecutarSQL and AS_ApplyUpdates to succeed after DropSessions. Those steps no longer fit the new behaviour, so I take them out and keep one plain AS_ApplyUpdates call on the "Reconexion" provider.

The new test should log in, arm the drop on "EjecutarSQL", and run an insert. It should then check that the call throws a COMException with the idle-time message, and that the server logged that exact statement exactly once. Then it logs in again and does the same for AS_ApplyUpdates with the "Escrituras" provider. A login that fails on communication is worth a test of its own if a server stub can make one happen.